The sign-in layout code finds each panel under the panel root by a hand-typed name string: "DailyCheckIn7", "DailyCheckIn", "MonthCards" and "Chat". It then fetches that panel's controller. Other layout code finds panels through the EUiPanel enum. Typed strings can drift from the enum names without any warning, and a wrong name only shows up later as a null reference. Panel lookup in the sign-in layout should go through the same shared path the other layouts use, keyed by the panel's enum value.

Today LayoutSignIn fetches four controllers the same way. It calls panelRoot.transform.Find with a literal string and then GetComponent: DailyCheckIn7Controller under "DailyCheckIn7", DailyCheckInController under "DailyCheckIn", MonthCardsController under "MonthCards", and ChatController under "Chat". The social layout already builds its string from EUiPanel.Mail.ToString(), but it still repeats the Find plus GetComponent pair. The town layout also uses string literals for Build, BuildOKorNo, BuildFunction and Collect. Because the lookup is written out in each file, nothing ties a literal to the enum. A misspelling gives null from Find, and the first sign of it is a NullReferenceException on GetComponent.

I'm moving all of these onto one generic helper, Panel<T>(panelRoot, EUiPanel). It finds the child by the enum's name and returns the component. I'm making the change across the sign-in, social and town layouts together, so every panel lookup reads the same. I prefer this to simply swapping each literal for EUiPanel.X.ToString() at the call site. That swap still leaves the Find/GetComponent pair copied everywhere, and it gives no single place to report a missing panel clearly.

The behaviour should stay the same only if each enum member's name matches the child name the literal used. EUiPanel.DailyCheckIn7, DailyCheckIn, MonthCards and Chat need to spell exactly "DailyCheckIn7", "DailyCheckIn", "MonthCards" and "Chat", and I should check that against the enum. Everything after the lookup in this file stays untouched: the TableAward and DailyRewardInfo wiring, the month-card rows, and the chat bar. A test should load the panel root and assert that each of the four controllers resolves non-null through the helper. It should also check what the helper does when a child is absent.